The text rendering of a scene cannot yet describe the build game scene properly. An image reports only its sprite name, so a greyed-out or half-transparent part icon looks the same as a normal one. Cameras are not described at all, so it is impossible to tell which camera is on or how far an orthographic view is zoomed. Both should show up in the rendered output.

Right now the `Describe` switch gives an image as " image " followed by its sprite name, or " image off" when it is disabled. `Camera` has no case, so it falls through to the default and renders as nothing. The new build-scene tests check things like a nature icon tinted (0, 0, 0, 0.5). They also check that cameras get switched between build, play and garage modes, and none of that is visible in the text. I'll add a small `Tint` helper. It returns an empty string for `Color.white` and otherwise prints the four channels to one decimal with the invariant culture, matching the other formatting here. Default white images then stay as they were, and the output of existing scenes such as LevelMenu does not churn.

For cameras I'll print "camera off" when disabled. An enabled orthographic camera gets "camera size" plus its `orthographicSize` to one decimal, since that is what zoom changes. An enabled perspective camera gets just "camera". A test should pin down that a white image renders unchanged and a tinted one gets the suffix. It should also check that the active camera flips between off and on as the modes switch.